In the expression-evaluation loop, the flag that controls repetition and decides whether the result is reported is called NotDone. It is true when evaluation succeeded, which is the opposite of what the name suggests. Rename it so the code and its comment read correctly.

The loop keeps calling MathsChannel.EvaluateExpression on equation until double.TryParse succeeds. It also stops when EvaluateExpression returns false or when a pass leaves the text the same as test. After the loop, the flag still being true means the text parsed into answer, and the code then goes on to fill the report. Every other exit leads to the error message. So the flag really means "the expression is still solvable." Reading "if (NotDone)" as the success branch is backwards and invites someone to invert it by mistake.

I'm renaming the flag to solvable in its declaration, in the loop condition, in the two assignments, and in the final check. The comment above the loop also names the flag, so I'm updating it to match. I'm not inverting the flag's meaning, because that would mean flipping every condition, and that brings a risk of a logic slip. Behaviour is unchanged, so existing tests on parse success, a no-progress pass, and an evaluation failure should still pass as they are.